At lower frame rates the boss helicopter moves and spins too slowly when coasting to a stop and when crashing. Its speed per frame is applied without regard to frame time, so a stop covers half the distance at 30 fps that it covers at 60. The coasting distance and the crash should look the same at any frame rate.

The decay of `vel` is already frame-rate independent. `vel` drops by 0.002 times `Time.deltaTime * 60` when coasting and grows by the same amount while dead, and `deadTime` counts down the same way. The values that use `vel` are not scaled. The coasting `MoveTowards` step, the crash `MoveTowards` toward the ground point, and the dead `Rotate` of `vel * 4` all apply a per-frame amount. At 30 fps there are half as many frames in the same time, so the helicopter coasts about half as far and spins and falls more slowly. That is inconsistent with the timers around it.

I'll multiply each of those three step amounts by `Time.deltaTime * 60`, the same factor the decay uses. That keeps `vel` in 60 fps units and leaves the decay code as it is. The coast target of `transform.position + flightDir * 8` stays bounded by its 8-unit offset, but the offset moves along with the helicopter each frame, so it is not an overall cap. The test should set `reachDest` and `vel = 0.3` after a leg has begun, step 90 frames at 1/30 s, and check that the distance covered is about 22.7, within a 22–23.5 range.